Chocolatey package settings cannot describe a package that downloads and runs an external installer. A project has nowhere to store the 32-bit and 64-bit installer download addresses, the installed software's display name, the silent uninstall arguments, the package's download address, or a choice to use an external installer instead of the built one. These values need to be kept with the project. Editing any of them should mark the project as changed, so unsaved edits are never silently lost.

ChocolateyInfo holds the Chocolatey settings as private backing fields with public properties. Each setter flags IsDirty when the incoming value differs before it assigns the field. That flag is what tells the rest of the app there are unsaved changes. Nothing in the class covers an external installer: no download URLs for the two architectures, no software name, no silent uninstall arguments, no package download URL, and no switch between the built installer and an external one. A package that wraps a vendor installer can't be configured.

I'm adding ChocolateyPackageDownloadURL, SilentUninstallArguments, Url, Url64, SoftwareName and UseExternalInstaller in the same explicit-setter style rather than as auto-properties. An auto-property would never touch IsDirty, so edits to these fields would not prompt a save. The string setters call BuildWindowsLogic.CompareTwoStrings(old, value) and set IsDirty when it returns true. I still need to check that it returns true when the strings differ, and how it treats null against empty. A freshly loaded project whose field goes from null to "" should probably not come up dirty. The bool compares with != directly. Assigning an equal value is harmless because these setters only ever raise the flag, never lower it.

The new fields probably serialize the same way as their neighbours, but I still need to confirm that an older project without them loads with null and false. The editor pages and the Chocolatey build task that writes the install script still need wiring to read these values. Tests should pin down four things: changing each property sets IsDirty, setting the same value leaves it clear, null versus empty behaves as intended, and a save/load round trip keeps every value.